In the receiver settings form, typing an empty, non-numeric, negative or too-large value into the input frequency, LNB frequency or symbol rate box and pressing Apply raises an unhandled exception, which can crash or hang the watcher. Users should instead see a clear message saying these fields must be whole non-negative numbers. Nothing should be sent to the unit. The other receiver form with the same Apply flow needs the same behaviour.

Right now the Apply handler takes the receiver data pack straight from `Unit.SaveToReceiverCollection()` and calls `SaveUIToReceiverDataPack`. That method runs `System.Convert.ToUInt32` on the text of each box. The comment there already says those calls throw on bad text and that nothing catches the exception. So the exception escapes the click handler. Before any command message is built, the user gets a crash instead of guidance. I'll wrap the call in a try/catch in the Apply handler, show "Frequencies and symbol rate must be whole non-negative numbers.", and return early, so no `ReceiverMX1_2_CommandMessage` is built or sent. I'm choosing this over rewriting the save method with per-field TryParse because it keeps that method unchanged and needs only one message. Catching `Exception` broadly covers both the format and the overflow cases. I'll also update the comment so it says that Apply now reports the problem.

The second receiver form has the same Apply pattern, so it gets the same guard with the same text. One thing I'm not solving: the pack is edited in place. If a later field fails, the fields assigned before it have already changed in the unit's stored values. That still needs a look on its own. A test should enter an empty, non-numeric, negative and overflowing value into each of the three boxes, press Apply, check that the message appears, and confirm `SendMXMessage` is never called.